The alarm user interface has several lifecycle and state bugs that show up over long sessions and when dialogs are reopened. Resources such as the reload timer are not released when the form is disposed. Reopening the alarm setup dialog keeps the title from the first time it was created, even when the title should change. Each refresh of the setup grid makes row selection fire its handler more than once. The off/on button state is changed for alarms other than the anchor alarm. A failure while loading the log can leave the grid's layout suspended. All of these should behave correctly.

Several independent problems sit in this form. Dispose releases components and closes _AlarmKeyPad, but _reloadTimer is never disposed, so it can probably keep firing or hold resources after the form is gone. In the alarm setup dialog path, DialogTitle is set only inside the block that creates _AlarmSetupDialog. Any later call that reuses the dialog keeps the stale title even though translatedTitle is computed each time. Moving the title assignment outside the creation block fixes that without rebuilding the dialog.

The grid refresh code subscribes _AlarmSetupDialog_GridRowSelected to GridRowSelected every time it repopulates. The handlers pile up, so one row click runs the handler once per refresh. I could add a "subscribed" flag or move the subscription into creation. Unsubscribing just before subscribing is the smallest change: removing a delegate that isn't attached does nothing, so the handler always ends up attached exactly once. The off/on button update in the selection handling currently runs for any selected alarm. That update should only apply when _CurrentlySelectedAlarmID is "Anchor", so I'll add that to the condition.

In the log loading catch block, the error row is added to _grid while layout may still be suspended. I'll call ResumeLayout there first so the grid repaints and the error row appears. Related files get matching cleanup: icon bitmaps are disposed on removal and on dispose, and the alarm sounder's Dispose also turns off continuous audio and the external alarm. Tests should check four things. The dialog title follows the latest translatedTitle when it is reopened. A row click after several refreshes calls the handler once. The button state stays unchanged for non-anchor alarms. A forced log load exception leaves the grid showing the error row.